The launcher breaks as soon as the API server cannot be reached. Opening the games window, the account-status check and logging in all fail instead of handling the outage. A failed download also wipes a game that was already installed. Separately, a game whose name contains spaces shows a disabled Run button every time the window reopens, even though it is installed.

The launcher should stay usable offline. It should show a short error titled "Launcher" and an empty game list, and login should simply fail. An installed game should survive a failed download and stay runnable after the window reopens.

Right now the form's load path awaits `FetchGamesAsync(apiURL + "getGames")` with no guard. When nothing is listening, that call throws an `HttpRequestException`, and a malformed body probably surfaces as a `JsonException`. Either one escapes the async load and takes the window down. `checkAcc` calls `client.GetAsync` for `accstatus-cuser` unguarded in the same way. The login helper's `PostAsync` to `login` is also unguarded, so an offline login throws instead of returning false.

I'll handle each call site where it happens rather than adding one global handler, because each one needs a different fallback. For the game list, I'll catch only `HttpRequestException` and `JsonException`, show "Oops, an error occured! Please try again later." under the caption "Launcher", and continue with an empty list. The foreach then builds no panels. For the account check, leaving `response` null is enough: the existing null check already skips the status handling, which matches how any answer other than 403 is treated. For login, returning false fits the boolean contract the caller already uses. I'm deliberately not catching every exception type, so real bugs still show up.

The download routine deletes `gameFolderPath` before it even fetches game.zip. That means an offline attempt destroys a working install. I'll move the delete so it runs just before extracting the inner archive into the final folder. By then both archives are on disk, so a network failure leaves the old install untouched. The temp folder cleanup stays where it is. The download path probably already reports its failure through its own message box, so I still need to check that it shows the "Launcher" caption the test expects.

The Run button's initial state comes from `IsGameInstalled(game.name.Replace(" ", "_"))`. The download code, however, seems to install under the raw name; the tests expect a "Cave Quest" folder. So "Cave Quest" is looked up as "Cave_Quest" and never found. Passing `game.name` unchanged makes the check match the install location. I should confirm that `IsGameInstalled` builds the same path the installer does. After a successful install, I'll also re-enable `btnDownloadGame`, which is probably disabled while the download runs. I'll call `UpdateButtonBorderColor(btnRunGame)` so the newly enabled Run button looks active and not just clickable.

The tests should point `apiURL` at a port where nothing listens. With the server down, opening the window should produce exactly one box titled "Launcher" and an empty game panel. An offline download should produce one "Launcher" box and leave no game folder. After that, a real download should install into "Cave Quest/REL_WIN", Run should launch it, and a reopened window should show Run enabled.